The catalog sync code for Good Cards has the string "0.2.0" hard-coded in several places. It is used as the version sent in the host's catalog message and in the client's reply, as the value compared against a peer's version, and in the warning text for mismatched or silent players. Each release means finding and editing every copy. If one is missed, peers on identical builds get false "everyone should run the same version" warnings, or the logs name the wrong version. The sync should always report and compare the plugin's real current version.

CatalogSync writes a version string first in two messages. One is the host's catalog broadcast, which is laid out as version, card count, card keys, surface count, surface keys. The other is the client's reply, which is version, missing count, missing keys. On the receiving side, the host's reply handler and the client's catalog handler each compare the incoming version against "0.2.0" and warn when they differ. The timeout check that flags players who never answered also mentions "0.2.0" in its text. That makes seven separate literal copies of one fact.

The problem is duplication. Nothing ties these strings to the plugin's declared version, so a version bump that misses one site breaks the comparison. It also leaves log messages that lie about what the local player runs. The obvious fix is to read the version from one place. Plugin.Version probably already exists alongside Plugin.Log and is probably the same value given to the BepInEx plugin attribute, so I'll check that it is a constant or static string holding the real release number.

I could add a private constant inside CatalogSync, but that only moves the duplication. It would still drift from the plugin metadata. Pointing every use at Plugin.Version keeps the wire value, the comparisons and the messages in step with what the mod loader reports. The on-wire format does not change. It is still a single string at the head of each message, so older builds can still read the field and would simply see a mismatch warning. The comparison stays an exact string inequality, so "0.2.0" versus "0.2.0.0" would still warn, which is acceptable. If Plugin.Version is a const, its value gets inlined at compile time, which is fine within one assembly.

Once this is done I'll search the rest of the project for any remaining "0.2.0" literals. A test should confirm two things. First, a catalog round trip between host and client built from the same version produces no mismatch warning. Second, a forged message carrying a different version string produces the warning that names both the sender's version and Plugin.Version.